When a player confirms the mission tip, they should be walked to the NPC that the mission's goal asks them to talk to, on that NPC's map. Today this fails, and it matters most when that NPC is on another map, which is when the auto-walk is most needed.

Right now go_toNpc takes its argument as an NPC id and hands it straight to get_npc_map_id and to AImgr.goto_map. But the mission tip's confirm passes the mission id, so the walk looks up the wrong map and targets the wrong NPC. I could change the caller to work out the NPC itself. I would rather let go_toNpc take the mission id and resolve the NPC here. It reads the mission config for the player's camp, takes the goal conf from it and reads its "talknpc". That way callers only ever deal with the mission, which is also what the tip names. One thing still needs a look: what GetInt gives back when a goal has no talknpc. It probably returns 0, which would send the walk nowhere useful.

Fixing that exposes a second problem in UIUtility.TrantoNPC. It copies misid from data into the walk parameters. For an NPC on another map, the walk follows the transnpc link, which calls TrantoNPC again, and that repeats without end. So the walk must stop carrying misid.

A test should confirm the mission tip for a mission whose talk NPC is on another map. It should check that the player actually arrives at that NPC on that map.